The WorldRect class works, but large parts of it are hard to read. Locals carry placeholder names such as list, num through num4, worldRect, borderTiles2 and worldPosition2. Every new reader of the border, transition and intersection logic has to reverse-engineer which variable means what. The corner arithmetic for virtualMaxPoint and virtualMinPoint is also cluttered with casts that obscure the formula described in the comment above it. I want the class to read clearly while behaving exactly as it does today, with no change to any result it returns.

The class computes a rectangle in a local frame and derives several things from it. It gets the ring of border tiles, the ring just outside that, the transition pairs between the two rings, the full set of tiles with or without validity checking, and whether another rectangle overlaps. The logic is sound. The problem is the naming. GetBorderTiles walks four edges with counters num, num2, num3 and num4 and results validPosition through validPosition4, all feeding a variable called list. GetTransitions holds both the inner border and the border of an enlarged rectangle, one named borderTiles and the other borderTiles2. Intersects computes four extremes named num through num4, and the reader has to work out which is the row maximum and which is the column minimum.

My plan is a rename-only pass plus one cleanup, with no behavioural change. The edge loops use row or column according to what they iterate. Because the four loops are sibling scopes in C#, each can reuse the same name, and validPosition can be the same in every loop too. The accumulators become borderTiles, transitions and worldPositions, according to what they collect. The enlarged rectangle used by GetNeighbourTiles and GetTransitions becomes outerRect, and its border becomes outerBorderTiles. In GetTransitions the lambda parameter is already transition, singular, so naming the list transitions does not collide with it. In Intersects the cast target becomes otherRect, its mapped corners become otherMinPoint and otherMaxPoint, and the extremes become maximumRow, minimumRow, maximumColumn and minimumColumn. That makes the overlap condition read the way the comment above it describes.

The other cleanup is the virtual corner construction, which appears twice: once in the constructor path and once at the end of the method that re-clamps minPoint and maxPoint. Each operand there is cast to int before adding. Row, Column and rows/columns are probably all short. C# promotes short arithmetic to int anyway, so the casts change nothing, and the int-taking WorldPosition constructor the old code already relies on still receives an int. Dropping the casts makes the expression match the comment: minPoint (2,3) with 4 rows and 5 columns gives (5,7). I leave the casts inside the Math.Max and Math.Min calls in Intersects alone, because they pick the int overload explicitly and removing them is not needed for clarity. I should still confirm that rows and columns are short fields, so the arithmetic result type is what I expect.

I am deliberately not restructuring anything. I could fold the four nearly identical edge loops into a helper, or replace the quadratic List.Contains and Any checks with sets. Either would change ordering guarantees or at least invite the question, and the border order matters because the doc comment describes it as a ring. Keeping the loops as they are keeps the output order and duplicate handling identical.

Edge cases are only about not breaking anything. In GetTransitions, a local named borderTiles already exists for the inner ring, which is why the outer one needs a distinct name rather than reusing it. I need to check that none of the new names shadow a field; rows, columns, minPoint and the others are accessed through this, so that should be fine. No other file should need to change, since every renamed identifier is a local.

A test should pin down that the results are unchanged. It should check the exact ordered output of GetBorderTiles, GetNeighbourTiles and GetTransitions for a small rectangle, both in the map interior and clamped at an edge. It should check the virtual corners for the (2,3), 4-by-5 example, and check Intersects for overlapping, touching and disjoint rectangles under different orientations.